Opening the property dialog with a bare flag in the query string, such as a lone "print" with no value, fails while the additional query string is built. Such value-less entries should be ignored so the dialog still opens, and named parameters should still be passed on.

When the property dialog info is built, the code loops over the request's query keys and skips any key found in basicParameters. The check uses the dictionary's case-sensitive ContainsKey. ASP.NET reports a value-less entry like "print" under a null key, and a Dictionary throws on a null key, so a bare flag breaks the whole request. The smallest fix is to treat a null key as something to skip, before the dictionary lookup. I could instead forward the bare value as-is, but it has no name to pair with a value. Dropping it matches the intent of passing on only named values. The case-sensitivity note stays as it is.

The test should build a Page whose request carries ObjectTypeID, EnableCreateNewObject, ServiceID=abc and a bare "print". It should assert that DataRequestHelper yields exactly "ServiceID=abc". That confirms the null key is dropped without an exception, and the keys I take to be basic parameters are still skipped. The test needs to set HttpContext.Current and inject the request into Page through reflection. It should reset the context in a finally block.